Black-Scholes prices and Greeks come out wrong because d1 does not match the standard formula d1 = (ln(S/K) + (r − y + v²/2)t)/(v√t). Every result that depends on d1 is affected. d1 should be corrected so that values agree with textbook Black-Scholes, with dividend yield included.

Today `D1` subtracts the cached `DPart(strike, rate, time, volatility, yield)` from `Math.Log(price)` and scales the result by `inv_Vol_sqrt_Time`. The comment says only ln S is left uncached. That means `DPart` probably already holds −ln K + (r − y + v²/2)t. If so, ln S should be added to it, not have it subtracted. As written, the strike and drift terms enter with the wrong sign. `D2` is probably built from d1, so it inherits the error, and so does every Greek class that calls these, such as `Color`. I will fix the sign in `D1` and its comment rather than negate the value stored in `DPart`, because `DPart` is cached and other callers may depend on its current meaning. That still needs a check before I rely on it.

A test should check d1 against a hand-computed value with a nonzero yield. For example, with S = K and r > y, d1 should be positive. Put-call parity on the resulting prices makes a useful broader check. Behaviour at a zero price is unchanged by this fix, but at zero time it can change.